Objects exported from a network should match the objects the catalog listing returns for the same network. The ids, positions and coordinates should be identical, so results from both paths can be matched by id and compared. Today nothing ties the exporter's id text, position rounding or coordinates to the listing's.

The exporter, starting with ExportDetectors, builds each NetworkObject from a network object's id, name and position on a link. The catalog's listing path now hands out objects to callers, filters them by id and by link, and pages them. If the exporter formats ids, rounds positions or computes coordinates even slightly differently, an id from one path may not match the other. Examples are the current culture's number format or a different rounding. I want one source of truth: invariant ids, positions rounded to three decimals, and the point taken on the link. So I route the exporter's helpers through NetworkFilterCatalog's CreateObject, FormatId, RoundPosition and GetPoint, rather than keeping a second copy that can drift.

I keep the helper names CreateNetworkObject, FormatValue for long and for double, and GetPointOnLink as thin private forwarders. The export methods probably already call those names, so their bodies need no edits. I still need to check for any other definitions of those names in the partial class that would clash. A test should export detectors under a non-invariant culture and assert two things. Their ids must equal the catalog's ids for the same type. Their positions must round to three decimals and give the same point on the link.